The code in PrefData has small style inconsistencies. One parameter is named in PascalCase against the usual camelCase convention. One place stores a parsed date in a throwaway local before assigning it. The goal is cleaner, more consistent code that behaves exactly as it does now.

In PrefData, IsPassedAchievement takes a parameter named AchievementKey. It is capitalised like a type or property, which is misleading next to the other camelCase locals and parameters. I'll rename it to achievementKey and update its single use in the String.Format call. The key format and the ObscuredPrefs.GetBool lookup stay the same, so stored achievement flags still resolve. Callers pass the value by position as far as I know, but a named-argument call anywhere would break, so I should search for one.

In the cloud-load path, the value from tempData.DailyRewardCheckinDate.ToDateTime() goes into a local dt and is then assigned to DailyRewardCheckinDate. I'll assign it directly. The surrounding guard and the unconditional DataVersion copy are untouched. This is part of the same tidy-up in DataManager: delegate wrapping, temporary locals, and the tutorial mode check. No behaviour should change, so existing save/load and achievement tests should pass unchanged.